The distributed-load form is empty, so there is no way to put a surface pressure on the model. I want to enter a normal load p, choose which faces get it, and press the button. Selection should work like the region selection on the boundary-condition form: optional X, Y and Z ranges, plus an optional cylindrical shell about one axis. All enabled conditions must hold, and both ends of each range count. Only true outer faces should receive the load. Faces shared between two elements must not. Without this, surface loads have to be entered by hand.

Today the region selection exists only inside CompFEM3Dat3. There, CondCheck validates the entered ranges. It expects ic = 0 on entry and returns -1 for any enabled range whose lower bound is above its upper bound, or -2 when nothing is enabled. CondCheck2 tests one point against every enabled condition and sets ic = 1 on the first failure. Both are Private, and the state they read is private to that form: KAxis, the X, Y and Z ranges, Rrange, KindCylinder, Ac and Bc. The new load form needs exactly the same checks, so the logic has to be reachable from outside CompFEM3Dat3.

I could copy the two routines and their fields into CompFEM3Dat4, but then the cylinder handling would exist twice. That includes the odd case 3, which pairs Z with A and X with B to match the form's third equation, and two copies could drift apart. Instead I'm moving the fields and both subs, unchanged, into the shared module CompFEM3Com as Public. Once CompFEM3Dat3 drops its own declarations, its existing unqualified references should bind to the module members. KfixDisp stays on CompFEM3Dat3 because only that form uses it. I still need to check that no other form or module declares members with these names, or they would shadow or clash.

Moving the state into the module makes it outlive a single form, and one form's settings can carry into the other's. So each caller must set every flag on every click, including clearing the disabled ones. The new Button1_Click in CompFEM3Dat4 does this. CompFEM3Dat3 probably does too, but that needs a look. Equal bounds are accepted, so a single plane such as Z = 2..2 is a valid selection. In the new surface routine, a face qualifies only if all eight of its points pass, it belongs to a kind-0 element, and KSelem marks it as not inner.

A test should load model1, which has two stacked bricks and a strut. With an empty load it should show the message containing 分布荷重 and leave NsurfC at 0. With p = 5 at Z = 2 it should add exactly element 2, face 1, carrying 5. Repeating at Z = 1, the shared face between the bricks, should leave the count at 1, since that face is inner.